The data-input form's mapping feature has no test around saving. When a user saves a mapping with an empty sheet name, the form should refuse with message 11666. With a name such as "NewMap", it should create that sheet, and the sheet's first row should carry the row and column setting headers. I want a regression test that pins both behaviours so later form rework cannot silently break them.

The existing DataInputTests drive the form through Open and read results from the workbook, for example the B1/B2 values in the output sheet. Nothing exercises the mapping panel. ShowMappingPanel and SubmitMappingSheet are private event handlers, so I call them through reflection with BindingFlags.NonPublic Or BindingFlags.Instance. I prefer that to widening their access, which would change the form's surface only for a test. I check OptionMapping before showing the panel, as a user would.

The test has two steps inside one DialogAnswers scope. First, with ComboMappingSheetName empty, submitting must produce exactly one message, whose text is "11666". Second, with "NewMap", submitting must raise the count to two. I assert only the count there because the exact confirmation text is probably not worth pinning. After the scope ends I read A1 and B1 of the NewMap sheet in the active workbook. Their Text must equal Constant.GRID_RangeSetting_Row and Constant.GRID_RangeSetting_Column. The "first hidden member name" wording in the test name is unclear to me; the assertions only cover the header, the message count and the empty-name refusal.